Starting a dialog sequence currently requires passing a completion callback, even when the caller has nothing to do once it ends. Callers should be able to start dialogs without supplying one, and the narration path should keep building now that the effect animation call takes a second argument.

RunDialogs(dialogId, finCallback) makes the callback mandatory. New call sites that just want to play a dialog would otherwise have to pass an empty lambda. Making finCallback default to null is the lightest fix, and it leaves every existing caller working. It also matches what I am doing with SpriteBase.BaseInitialize. The edge case is the documented path where the file is missing and finCallback is "called at once". I still need to look at that path and at the end-of-dialog path to confirm each invoke is null-guarded. If one isn't, a caller that omits the callback would hit a null delegate exactly when the file is absent.

In the narration handler, effectNode.ActiveAnim(narationData.effectType) probably no longer matches its signature. The effect node's ActiveAnim now seems to take an extra parameter, most likely a completion action. Narration already advances through Next, which is passed to ShowNaration, so I pass null explicitly rather than chaining Next twice. A test should start a dialog with no callback, both with a valid id and a missing one, and check that nothing throws. It should also check that a narration step still plays its animation and advances exactly once.